A compare filter whose right side is another entity's column always produces an equality join in SQL, whatever operator it was given. Greater, NotEqual and the other operators are silently ignored, so such queries return the wrong rows. The SQL should use the requested operator.

When Right refers to an entity column, the filter builds its SQL with a fixed format string. It registers the right-hand entity type with the context, escapes both table and property names, and puts a literal " = " between the two sides. The Operator property is never read on this path. So CompareOperator.Greater between Order.CustomerId and Customer.Id still comes out as an equality join.

The fix is to take the SQL operator text from CompareOperatorService.Instance.GetSqlOperator(Right, Operator) and put it into the format string, rather than writing a switch here. That service already knows how each operator maps to SQL. The service probably turns Equal and NotEqual into an IS NULL test when the right side is null. A column reference is not null, so I expect the normal comparison operators, and I'll add a comment saying so. I should still check what text the service returns, including any surrounding spaces. A loader test should pin this down: a Greater filter between Order.CustomerId and Customer.Id must return only the matching order totals, not the equal-join rows.